The four price fields (CLOSE, OPEN, HIGH, LOW) in this indicator are each loaded with an explicit `(DataArray)` cast on a value that already converts to `DataArray` on assignment. The casts are noise and make the loads harder to read. The loads should read plainly, consistent with the cleanup in the other indicators. The values and the candle output must stay exactly the same.

Right now each field is fetched by evaluating a `BASEDATA(id,FIELD)` formula through `FML`, wrapping the result in a `new DataArray`, taking `.Data`, and then explicitly casting that back to `DataArray`. A similar explicit `(DataArray)` cast, on a plain `new DataArray` with no `.Data`, appeared in the indicator that builds `CLOSE` from `this.CLOSE` and N, and it has already been dropped there. The assignment target is already `DataArray`, so the cast adds nothing as long as the conversion from `.Data` to `DataArray` is implicit. I'll let the compiler confirm that. If it needs the cast, the build fails, and nothing changes silently at runtime.

I'm not going to collapse the chain to just `new DataArray(FML(...))`. Taking `.Data` may drop metadata such as a name or render type, and keeping that round trip keeps the semantics identical. The verbatim insertion of the id into the formula text also stays as it is. That is out of scope for a readability change.

To verify, I'll compare the values for CLOSE, OPEN, HIGH and LOW before and after the edit. The candle series built from `CLOSE`, with O, H and L attached as sub-series, should come out the same.